If the app crashes while starting up, before its settings have been read, the crash handler still saves settings. This can overwrite the user's stored settings, such as their alarms, with defaults. A crash that early should leave the stored settings exactly as they were.

The handler is subscribed in the `App` constructor before `InitializeComponent`, so an exception while XAML loads reaches `Application_UnhandledException`. That handler calls `ViewModel.SaveSettings()` without any check. The `ViewModel` accessor probably builds a fresh view model when `_viewModel` is null. If so, a crash this early saves a default, never-loaded view model over whatever is in storage. The handler should only save when Launching or Activated has already created and loaded the view model. The cheapest correct test of that is whether the static `_viewModel` is null, checked directly rather than through the accessor, which would create one. I'm also updating the constructor comment so it no longer promises a save.

To test this, the session helper's `Start` needs an optional app factory. A test can then construct `App` and throw, standing in for a XAML failure. The test asserts that the start throws, then starts normally and checks that the previously saved settings are still in effect. I'm also tightening a test so the alarm flag is checked after deleting an alarm.